In the doppelganger stage modifier, the formula for how long to wait between invasions is written out in full twice: once when the modifier starts and again after each invasion. Both spots should draw on one shared definition, so a later tweak to stacking, the base time or the floor cannot leave them out of step.

Right now DoppelgangerModifier builds the cooldown from the same expression in two places. OnStart sets coolDown to Run.instance.fixedTime plus Mathf.Max(defaultTime - RiskOfRoutes.doppelStackTime.Value * (stack - 1), 60f). Run_FixedUpdate does the same thing after calling PerformInvasion, except it starts from self.fixedTime. The two copies match today, but any change to one that misses the other would make the first invasion and the later ones come at different intervals. I'll turn the expression into an expression-bodied property, invasionInterval, and have both places add it to their own fixedTime. A stored field set in the constructor is the other option, but a property re-reads doppelStackTime.Value every time, so a config change in the middle of a run still takes effect, just as it does now.

Behaviour should not change. The interval still begins at defaultTime when stack is 1, drops by the configured step for each extra stack, and is floored at 60. A test should check that the interval is the same on start and after an invasion for several stack values, and that it never falls below 60.